The method on Calculator that returns the hero's characteristics has a name spelled with a Cyrillic "С" in place of the Latin "C". It looks correct but cannot be found by a search for the plain spelling or typed normally. Callers should be able to use the ordinary Latin name.

Calculator.GetHeroСharacteristics returns HeroCharacteristics. It is built from Profile.Instance.Characteristics and the equipped items, and GetHeroParams in the same class calls it. The identifier contains a Cyrillic "С". C# accepts this as a valid name, but the name does not match a search for the Latin spelling. Anyone who types GetHeroCharacteristics gets a compile error even though the name looks identical. The method's behaviour is fine; only its name is the problem.

I'll rename it to the all-Latin spelling rather than add a second, correctly spelled method that forwards to the old one. A duplicate would keep the confusing name alive. So every call site has to change along with the declaration: GetHeroParams here, the attribute formatting code in the Data namespace, and the two Interface screens that read Constitution and Concentration. After the rename, the project compiling cleanly is the real check. I'll also search the whole project for any leftover Cyrillic letters in identifiers.